The SAT status of a CFDI is modelled twice, and the HTTP call to the SAT service is written twice, once in the cancellation code and once in CLS_ComprobanteBAL. The goal is one status type and one way of querying the SAT, so the two paths cannot drift apart.

Today CLS_CancelacionCFDI.ConsultarEstatus builds its own request through LlamarSAT and returns a CLS_EstatusCFDI_Info with only Estado, EsCancelable and EstatusCancelacion. CLS_ComprobanteBAL.GetCfdiStatus posts the same "consulta" values with its own WebClient and returns CLS_CfdiStatusInfo, which carries those fields plus CodigoEstatus and the RFCs, total and UUID. I keep CLS_CfdiStatusInfo because it is the richer type, and I drop CLS_EstatusCFDI_Info. ConsultarEstatus becomes a call to GetCfdiStatus. GetCfdiStatus in turn uses LlamarSAT, which I make Friend Shared, so the WebClient code lives in one place. Then the System.Net and System.Text imports in the comprobante file are no longer needed. Actualizar in this file only reads EstatusCancelacion, so changing its parameter type is enough.

Now a failure in ConsultarEstatus is wrapped twice, so its message carries both prefixes. Other users of CLS_EstatusCFDI_Info, such as the test helper Estatus, need the new type. Other references probably still need a look. Tests should check that ConsultarEstatus returns the same Estado, EsCancelable and EstatusCancelacion as before.